The window for filled plastics (GefüllteKunststoffeWindow) lacks three everyday actions. Users cannot take a polymer picked from the database list into the input fields. They cannot add an additive from the list of possible additives to the assigned ones, and they cannot remove an assigned additive again. Without these, the input values and additive lists have to be managed by hand or not at all. The dialog should support all three. The same additive must not be assigned twice, and nothing should happen when no entry is selected.

Right now the code-behind of GefüllteKunststoffeWindow only does three things. It initializes the component, merges the main window's resource dictionary and handles IsModal and closing with a dialog result. The view model already seems to offer SetInputValues, GetDbPolymerData, AddZusatzStoffToAssignedItems, RemoveZusatzstoffFromAssignedItems and the CurrentAssignedZusatzstoffItemViewModels collection, but I still need to confirm their signatures. The missing part is the wiring from the window's controls to those methods.

I'll add click handlers in the code-behind rather than commands on the view model. The selection lives in the controls: DatabasePolymerComboBox, MöglicheZusatzstoffeListBox and AssignedZusatzstoffeListBox. Reading their SelectedItem directly keeps selection state out of the view model. Each handler casts DataContext to GefüllteKunststoffeViewModel and uses null-conditionals, so a missing DataContext or an empty additive selection does nothing. For adding, I only call the add method when the item is a ZusatzstoffItemViewModel and the assigned collection does not already contain it. If the view model is null, the comparison with false fails, so nothing is added. Contains probably compares by reference, which is fine as long as both lists share item instances; that needs a look. For the polymer, an empty combo selection passes null into GetDbPolymerData, so I must check that it copes with null. The XAML needs these control names and Click bindings.

Importing the view model namespaces may bring a second UiHelper into scope. So I'll fully qualify Telvibex.Common.App.UI.UiHelper, the same way the other windows do. Tests should cover a single add of an item selected twice, removal, no-ops without a selection, and polymer values landing in the inputs.